In the config-type status label code, the ConfigType.Tpl5500 case uses the throwaway locals str and str2. They say nothing about what the values hold: the 5500 resource string, then the same text rewritten for 5800. Give them descriptive names so the case reads clearly. The label text must not change.

Right now the Tpl5500 branch fetches IDS_PRINT_CONFIG5500 from ResourceManager and stores it in str. It then replaces "5500" with "5800" into str2 and assigns that to toolStripStatusLabelConfigType.Text. The logic is fine. The names just hide the odd part, that a 5500 resource string is shown as 5800 text. I'll rename them to config5500Text and config5800Text so a reader sees the substitution without tracing it. I considered inlining the whole expression into the Text assignment, but two named steps document the intent better than one long chained call.

The locals are declared directly in the case section, so I need to check that the new names don't collide with other locals in the switch's shared scope. Behaviour stays identical: same resource key, same Replace arguments, same label. There is nothing new to test beyond confirming the label still shows the 5800 text for Tpl5500. Similar renames of cryptic locals are going on in other files in the project.